A Contract's strike price is held in paise, with -1 for futures, and DisplayStrikePrice divides by 100 and shows a blank for futures. Callers and screens work with strikes in rupees, so values get mismatched. Contracts should carry the strike in rupees, with -0.01 for futures. The display text should always be two decimals, "-0.01" for futures, and should not depend on the machine's culture.

Right now mdblStrikePrice defaults to -1 and is documented as paise. DisplayStrikePrice returns "" whenever the value is zero or less. Otherwise it formats the value divided by 100 with "0.00" in the current culture. The master stores a futures strike as -1 paise, which is -0.01 rupees. So if StrikePrice holds rupees, the natural futures value is -0.01, not a special blank. I'm changing the field default to -0.01 and making the property mean rupees. I'm updating the class and property doc comments to match, and stating that tick size stays in paise. I could have kept paise and left the scaling to callers, but the screens want rupees. Keeping two units on one object invites double division.

DisplayStrikePrice becomes a plain two-decimal format using InvariantCulture, so a comma-decimal locale can't produce "12,50". Futures show "-0.01", and a zero strike shows "0.00" instead of "". Whatever fills StrikePrice from the masters has to divide by 100 now. Callers that compared it against -1 or relied on the blank display need a look as well, probably in the scrip-master lookup code. Tests should pin down three things: a new Contract reports -0.01 and displays "-0.01", a strike of 12.5 displays "12.50" under a non-English culture, and the value loaded from a master row is in rupees.